The S6F1 reply handling reads the ACKC5 acknowledgement by passing a bare 8 as the SECS item format code. Elsewhere in the driver, 9 and 41 are used the same way. Nobody can tell from these numbers which format is meant, and a typo would go unnoticed. Format codes should be written by name so the encoding of each item is clear at a glance.

In this file, both S6F1 reply paths call HSMS.D_GetItem with a literal 8 to read a single-byte ACKC5. One path sets end_status to -1 on a negative return. The other just stores r and frees the message. The 8 means the binary (B) format, but no comment says so. The same habit shows up across the S2F34/36/38 builders, S5F1, the host-command replies and the driver interface, with 9 for boolean and 41 for U1.

I'll use the named constants on HSMS (ICODE_B here, and ICODE_BOOLEAN and ICODE_U1 elsewhere) and not add per-file locals. One shared name keeps every call site consistent. It assumes ICODE_B equals 8, which I still need to confirm in the HSMS class. If it does, encoding and error handling stay exactly as they are. Existing message-level tests should pass unchanged, and a round-trip check of ACKC5 would lock that in.